The child-row lookup that filters by parent ID no longer builds against the shared common library. Its filter-method enum now exposes only `Equals`, and `Equ` is not among its members. The lookup needs to build again and keep returning each parent's children, and the top-level rows when there is no parent, in sort order.

The lookup builds a query filter on `table.ParentRowIDColumn`. When `parentID` is not `Guid.Empty` it compares against that ID. Otherwise it passes null, so it matches rows with no parent. Both branches name `FilterMethodEnum.Equ`. `SELRIVANCommon.FilterMethodEnum` declares only `Equals`, so the fix is to use that member in both branches. I'm not adding an alias back into the enum, because the common class is the one contract. Another caller in the IxneNo code also moves from `EQUAL` to `Equals`. I should search the rest of the solution for other old spellings.

Behaviour should stay the same. `AddFilter` turns null into `DBNull`, and `GetFilter` writes that as `IS NULL`. A non-empty Guid is probably quoted as a string literal, since Guid is not `IConvertible`. The DataView should convert it for a Guid column, but that needs checking. A test should pin down both cases: children of a given parent, and root rows for `Guid.Empty`. Each should come back ordered by `SortOrderColumn` ascending.